When goods are taken back off sale in the shop, the warehouse list updates, but the place counter on the add button keeps its old "current/total" value. The counter should match the warehouse after each cancel, so players can see how much room is left.

In the GAME_CANCEL_ONSALESHOP_GOODS_EVENT case, WareHouseView runs PackageInfoTools.AnalyzePackageData2 on mPackageMsg.shopGoodsList and then calls Fill on shopMultiScroller. Nothing updates mPackageMsg.currentCount or addBtnProcess.text, so the "current/total" label goes stale. I will set currentCount to shopGoodsList.Count after the merge and rewrite the label as currentCount + "/" + totalCount. This relies on a rule: each entry in the warehouse uses one place, and a returned stack that merges into an entry of its own kind adds no new entry. Counting list entries therefore follows that rule without tracking merges by hand. I will write the rule in a comment. I have not checked whether the other warehouse cases set the label the same way. That needs a look.

Refused answers are probably stopped before they reach this view, since the proxy's Raise only passes on messages that succeeded. So the handler should only run on real changes. A test should cancel one goods of a new kind and check that the count goes up by one. It should then cancel a stack of a kind already in the warehouse and check that the count stays the same, and in both cases that the label reads "count/total".